When the hint bubble is given the same icon name twice in a row, the icon is hidden instead of staying visible. Refreshing a hint's text without changing its icon makes the icon disappear. The icon should show whenever both an icon name and text are given.

Right now `show_icon` requires `_cashed_icon_name != icon_name`, along with a non-empty name, non-empty text and an existing `Icon`. The cache check is doing two jobs: it avoids reloading the sprite, and it also decides visibility. So a second call with an unchanged name leaves `show_icon` false and the icon is hidden. I'll take the cache comparison out of `show_icon` and use it only to guard the `FormUtility.SetIcon` call. An unchanged name then keeps the sprite already on `Icon` and skips the reload. I could drop the cache entirely, but that would reload the sprite on every text update for no benefit.

Edge cases: empty text or an empty name still hide the icon. If the icon was hidden because the text was empty and the same name comes back later, the sprite left on `Icon` is still correct. I still need to check where `_cashed_icon_name` is assigned, to be sure it tracks the sprite actually set. I should also check how the early-return branch uses `show_icon`. Tests should cover three things. Two identical calls leave the icon active. A new name triggers `SetIcon` again. Empty text still hides the icon.